The flexible F-link telemetry call in the browsable grid support code is tied to the TIA FOM core object for FCommunication and to the UDT length helper on ProfisafeConstants. The grid's browsing support should work against the safety model's FCommunication instead. The telemetry it reports must stay the same: the communication GUID, CPU order number, whether the direction is ConsumerFromProvider, the timeout, and a UDT byte length of 0 when the link has no UDT.

Today the file aliases FCommunication to the TIA FOM core type Siemens.Welrator.Safety.Tia.FOM.CoreObjects.Technical.Cores.FCommunication. When link parameters change, it calls m_AccessControlTelemetry.FlexibleFLinkParametersChanged. It gets the UDT length from ProfisafeConstants.GetUdtByteLength and compares Direction against ConsumerFromProvider. I want to point the alias at Siemens.Welrator.Safety.Model.FCommunication. The usage has to compile unchanged against that type, so the model type probably needs to expose FCpu, CommunicationGuid, Direction, Timeout, HasUdt and Udt.TypeInterface. That still needs a check.

The Direction enum needs a ConsumerFromProvider member. I am adding it as an alias of Input, because the consumer that takes data from the provider is the receiving side. One consequence is that the equality test now also matches any other member that maps to Input, such as DeviceToHost. That is fine for the flag's meaning, but a test should confirm it.

For the byte length, I am calling the F_Cover TypeInterfaceExtensions.GetUdtByteLength with its fully qualified name. The ProfisafeConstants helper probably does not accept the type interface that the model's Udt exposes. A full name also keeps the using list from growing. Tests should check that a link without a UDT reports 0. They should also check that a link with a UDT reports the same length as before, and that the direction flag is true only for a consumer-from-provider link.